Sorting track triggers by name breaks when one of them has no number in parentheses. Unity names the first copy of an object plain "TrackTrigger", without a "(n)" suffix. The comparer should handle such names, treating them as 0 so they sort after every numbered one.

Today GetId takes the text between the first '(' and the first ')' and parses it. For a name like "TrackTrigger" both IndexOf calls return -1, so start becomes 0 and end is -1. Substring then gets a negative length and throws, which makes the whole Array.Sort fail. Unity gives the original object no number, so a track containing it cannot be sorted at all. I want a name with no parenthesised number to count as 0. Because the order is descending, it then sorts last.

The smallest fix is a guard in GetId that returns 0 when end < start. That covers the missing-parentheses case without touching the parsing that already works. I could rework it with TryParse or a regex, but that would change how malformed numbers behave, and that is not what this task is about. I'll also update the doc comment on Compare to say that a name without a number counts as 0. The test should add a plain "TrackTrigger" next to "(2)", "(10)" and "(9)". It should assert that the plain name sorts last and that 10 still comes before 9, so the ordering stays numeric and not by string.